A file in the GalteVex.V2.Features namespace carries a long list of using directives for Core namespaces it does not use, including a static import of ResourceKeys. The unneeded imports should go, leaving only what the file actually uses. This makes its real dependencies clear and keeps the build free of unused-import noise.

The file imports Core.Commands, Evidence, Execution, Inference, Roles, ViewModels, Cost, Localization, Resources, Results and a static ResourceKeys. It still has uses for System, System.Collections.Generic, Diagnostics, Policy, Speech, Telemetry, Engine and Settings. A sibling file in the same namespace is dropping its static ResourceKeys import too. That suggests string keys are no longer reached as bare identifiers here. It probably ties in with features supplying their own ResourceManager through a module interface.

I am only trimming directives, not qualifying names or adding global usings. I have to check that nothing still resolves through the dropped namespaces. That includes extension methods, which leave no visible type name behind. Any unqualified constant that came from ResourceKeys also needs checking. There is no behaviour to test. The check is that the project compiles cleanly with no new unresolved symbols and no warnings.